Objects of different types saved under the same id currently overwrite each other, because the stored file is keyed by id alone. Loading one of them then finds the other type's data, and since errors are logged and swallowed, that data is silently lost. Objects of different types should be able to share an id without colliding, so that save, load and delete for one type never touch another type's data.

Today Save, Load and Delete each build the file path as Path.Combine of the application data folder and the bare id. Two callers that use the same id for different types, such as a settings object and a cached list, write to one file. The later save wins. A Load for the other type then reads JSON written for a different type. With TypeNameHandling.Objects that data either fails to deserialize or yields the wrong object, and the failure is logged and swallowed. Delete for one type also removes the other type's data. The simplest fix that keeps the one-file-per-object layout is to make the type part of the file name: id, a dot, then typeof(T). String concatenation gives the type's full name, so the namespace keeps similarly named types apart. Adding a subfolder per type would also work, but it needs directory creation on save, and a name suffix does not. I change the doc comment and the inline note to say the file name is built from the id and the type.

All three methods must build the name in exactly the same way, or a saved object could not be found again. Generic type names carry backticks and brackets. These are probably fine on the Android file system, but they need a look. Files already written under the bare id will no longer be found after this change, so existing stored data needs checking. A test should save two types under one id, load each back intact, and show that deleting one leaves the other in place.